Several Instantiate calls in the AR script still carry a redundant "as GameObject" cast, even though the generic Instantiate already returns a GameObject. The cast adds clutter and hints at a type uncertainty that isn't there. Remove it without changing behaviour, in line with a broader readability cleanup.

In Ar_mono, three callbacks take the loaded prefab as a GameObject parameter x1 and clone it with Instantiate. These are the preview, baseModel and the effect parented under Camera2. Each result is cast with "as GameObject". Since x1 is already typed GameObject, the generic overload of Instantiate returns GameObject. The cast therefore never changes the type and can never produce null. The only thing it does is make readers wonder whether a null check is missing. Dropping it leaves the objects created, their parenting, and their position and scale exactly as they are.

I could swap the "as" cast for a direct cast. That would still be noise, so I'll just remove it. This is part of a wider tidy-up: the same pattern in the registration view, and single-use temporaries in other views, get inlined the same way. Nothing new needs a test. Anything worth checking is that the prefabs still appear under their parents with the current transforms, and the compiler settles the types.